The reporting component's page-shrinking logic only works when the page body is a ListView whose ItemsSource is a CollectionView. When reports use other items controls, or when the items source is a plain list, shrinking fails. It should work for any items control.

Right now ShrinkControl and ShrinkData cast CurrentPageBody to ListView with "as". If the body is some other ItemsControl, such as a plain ItemsControl or a ListBox, the cast yields null and the next member access throws. ShrinkData also assumes ItemsSource is a CollectionView and calls Refresh on it, which throws when the source is a raw IList. These methods only use members that live on ItemsControl: ActualHeight, and the Items collection view. So I will cast to ItemsControl in both places and call items.Items.Refresh(). Items is the control's own ItemCollection, so it exists whatever ItemsSource holds, and refreshing it re-reads the list after RemoveAt.

ListView derives from ItemsControl, so existing ListView bodies should behave as before. I should probably check other overrides or the caller for any remaining ListView-specific casts. A test should shrink a page whose body is a plain ItemsControl bound to a List. It should check that the last item disappears, ItemIndex goes down by one, IsEof is false, and Opacity becomes 0 when the list empties.